The ranking slot controller exposes a field and property called numCount. It actually holds the index of the slot row currently at the top of the visible ranking window. The name reads like a count, which misleads anyone working on the scroll logic. Rename it so the meaning is obvious, with no change in behaviour.

In LAPRankingSlotController, the private _numCount is set only in tweenToIndex, to the index it tweens toward. Its public getter is read by the up/down button class LAPMoveRankingBT, which uses it in three ways: to stop scrolling up at zero, to stop scrolling down once the value plus 3 would exceed maxIndex, and to step one slot with value-1 or value+1. All of that treats it as the top visible row index, not a count. The name is the only problem. I will rename the field, the property and every use to topRowIndex, and leave tweenToIndex's arithmetic and the bounds checks alone.

Because the property is public, every reader has to change together. That means the button class, including its comments that mention numCount. Other references probably exist in scenes or scripts, and I still need to search the whole project for them. This is a pure rename, so no new test is needed beyond confirming that the up/down limits work exactly as before.